Saving or updating a payment configuration through the HSPR payment config data layer fails or passes wrong values, because the parameter list for the insert and update stored procedures is malformed. Inserts and updates should pass Id, CommID and Config correctly so configurations persist.

For the Insert and Update cases, the switch on DbParamtersEnum sets ProcParamters to "@Id.@CommID,@Config". A period separates the first two names where there should be a comma. If the parameter string is split on commas, which is probably how it gets parsed, that gives two entries, "@Id.@CommID" and "@Config", not three. So Proc_HSPR_PaymentConfig_Insert and Proc_HSPR_PaymentConfig_Update likely get a bogus parameter name, and Id and CommID are never bound.

The fix is to replace the period with a comma in both strings. They are the same typo, so I correct both the same way and change nothing else in the switch. I still need to check that the procedures really declare @Id, @CommID and @Config, and how the Delete case and the parsing code handle their strings. A test should insert and then update a record and confirm that all three values persist, or at least that the parameter string splits into exactly three names.